The hero star-up result panel's "before" column is broken. The old head icon gets a star number where the icon sprite name belongs, so it cannot show the hero's portrait. The old strength, intelligence and agility growth values are looked up with the wrong key, so they do not match the hero being upgraded. The panel should show the same portrait in both icons and real previous-star growth figures for that hero, so players can compare before and after correctly.

The panel builds the "after" icon from the hero object. The "before" icon is built by hand through the raw overload of HeroHeadIcon.Init, which takes a frame name, an icon sprite name, a star count, a level and three flags. The hand-built call passes hero.Star in the icon slot. Star just returns the star level, an int, so the icon never gets a sprite name. The hero-object overload uses hero.HeroIcon, so I pass that here too and the two icons show the same portrait. I keep StarLevel - 1 as the star count and leave the frame name and flags as they are. The flag order (isGray, showStar, showLevel) already matches what the hero-object overload forwards.

The growth lookups call DictHeroStarBlo with hero.StarId. The star growth table is keyed by hero id and star level; the Blo tests read GetSTRGrowthById(1, 2) as hero 1 at star 2. So the key has to be hero.HeroId, and I change all three lookups. One edge case: at the lowest star, StarLevel - 1 probably has no table row. The lookups return 0 when a row is missing, so the column would read 0.00 rather than throwing. A test should check that the "before" values for a known hero and star match the table rows for that HeroId at StarLevel - 1. It should also check that the "before" icon's sprite equals the hero's icon name.